Expedition layer pads need a way to say which board pad shape, sizes, corner radius and sub-kind they become: round, square, octagon, obround, finger, chamfered-rectangle, thermal and custom pads. This logic should live in its own source file, not in the already long padstack file.

Today TMELayerPad and TMEPadstack are ordinary nested classes deriving from MELibBaseObj.TMELibBaseObj. All their members have to sit in this one file. The shape translation I want reads private state such as fDim0, fDim1 and fDim2, and switches on FShape. A static helper class outside TMELayerPad could not reach those fields without new accessors. Putting the method straight into this file would make it even longer. So I am marking both nested classes partial. That lets a separate file add members with full access to the private fields. TMEPadstack gets the same treatment, probably so its padstack-level members can be split out the same way.

Every partial declaration has to agree. The other part declares TMELayerPad with no base class, which C# allows. The outer MEPadstack must also be partial, so I still need to check that its declaration already is. The first thing to confirm is that the code builds. A test should then check the mapping for each pad shape. Round, square and octagon pads should take dim0 both ways. Finger pads should depend on the host's finger-pad option. Chamfered rectangles should carry fDim2 as the corner radius. Thermal shapes should come out with no shape.